The SQL Server parameter and script-building code is littered with comments that only cite internal tracker numbers, such as "bug 20095 fix variant issues", "bug 50547: Single Quote Issue", "bug 57954" or "Issue 285048 - Filling left tree controls crash TOAD." These numbers point to a tracker that readers of the code can't consult, and several say nothing about the code beside them. The request is to clean them up so comments describe the code itself. Useful explanations should stay, minus the ticket prefix, while empty references go. Runtime behaviour must not change at all.

The code that builds the debug and execution script for stored procedure calls is full of comments tied to tracker numbers. Some carry real information once the number is removed. The note on the DbType.Binary check says that some user-type image columns are reported as Binary, which explains why that branch sits next to the DbType.Object check. The DateTime-to-DateTimeOffset conversion has a note that the time part uses the datestamp of the current date. Others are bare labels. "bug 57954" sits above the SET that writes 'NULL' for a null SqlBoolean. "bug 20095 fix variant issues" is repeated in several places where SqlDbType.Variant is handled, including the sql_variant DECLARE for a return parameter. "bug 50547: Single Quote Issue" sits above the N'...' SET that doubles single quotes. None of these say anything the code doesn't already show, and the numbers mean nothing to a reader.

My approach is to keep any sentence that explains a non-obvious decision, with the prefix stripped, and to delete the ones that are only a ticket label. I could rewrite each label into a fuller explanation, for example of why quotes are doubled. But the code expresses those points already, and rewording risks claiming reasons I can't verify. The same treatment applies elsewhere, such as the "Issue 285048" comment above the SET NOCOUNT ON command in the connection code. Other files probably carry similar references, and I'll check them the same way.

Because only comments change, there is no behaviour to pin down with new tests. What matters is that no executable line is touched, and that the leading whitespace and brace structure around each deleted comment stay intact. The existing tests for parameter script generation should still pass. A build plus that test run is enough to confirm nothing moved.